In the filter editor, clicking a condition once counts as two clicks: the selection toggles twice, so it fails to stick. There is a second problem. If a user empties an existing filter with the clear button and confirms, the save fails, or it leaves the filter without any stored tree. A new filter with no levels is never stored at all. I want one click on a condition to select it exactly once. I also want an emptied existing filter to keep the levels and conditions already stored for it.

The condition control in the filter visualiser raises Click itself when the mouse goes down (OnMouseDown), so a press selects the condition straight away. The control still has the standard WinForms click style, though, so the release raises a second Click. Handlers then run twice, and a toggle-style selection is undone. I could remove the press-time raise, but selection on press is probably what drag-to-reorder depends on, since the control also accepts drops. The cleaner fix is to turn off ControlStyles.StandardClick in the constructor so that the release raises nothing.

On the save side, an existing filter always takes the update branch. That branch deletes the levels tree (DSG_Filters_DeleteLevelsTree) and reinserts it, and it reads Levels[0] with no check. With zero levels, the tree is gone before anything fails or gets reinserted. The insert branch already refuses to store a filter without levels. For consistency, the update branch should only run when Levels.Count > 0, and otherwise leave the stored tree alone. I considered deleting the whole filter when it is emptied. That would differ from how new filters are treated and would silently drop a named filter, so I am keeping the stored conditions.

The test needs a real mouse click, because calling OnClick directly would hide the double raise. I'll send it with xdotool at a point inside the condition, then pump events for a while. It should assert that the condition is Selected and that exactly one Click fired. Next it clears constructor.Filter.Levels, the way the clear button does, presses OK, and checks that the filter list still shows "Jen CZ" with one level row and one condition row left. It must then clean up the filter tables.